The fake HTTP handler used in tests looks up the canned response for a request path twice: once to check whether it should throw, and again to serialize the body. It should do the lookup once and use that value for both, so the two cannot drift apart.

In SendAsync, FakeHttp records the request and then calls Responses.GetValueOrDefault on the request's AbsolutePath. If the result is an Exception, it throws it. Otherwise it calls GetValueOrDefault a second time with the same key and serializes that into the StringContent. Behaviour is correct today, but the duplicated lookup is noisy. It also means a test that swaps an entry in Responses mid-request could see the check and the body disagree. I'll store the result in a local called response, pattern-match it against Exception, and pass that same local to JsonSerializer.Serialize.

A missing key still yields null. That is not an Exception, so it serializes to "null" with a 200 OK, same as before. The pattern match and the exception variable stay unchanged, and so do the request recording and headers. Nothing else in the file needs to change. Existing tests that register an exception for a path, or an object to serialize, should pass unchanged and already pin this down. No new test is needed.